When saving a report to a file fails, the user is told nothing. The error goes only to the console, and the file may stay open. The user should see a message that the file was not written, the failure should be logged, and the file should always be released.

Right now the method opens a FileStream, writes the byte array and then calls Close. If Write throws, for example on a full disk or a locked file, Close never runs and the handle stays open until finalization. The catch writes the exception to Console.WriteLine, which nobody sees in a desktop app. The caller only gets false, so the user probably thinks the report was saved. I'll put the stream in a using block so it is disposed on both the success and the failure path, and drop the explicit Close.

In the catch I'll log through _log.Error with the exception, and show a MessageBox built from the localized "TxtSaveErrorOcc" text plus the exception message. That format string needs a placeholder for the message, so I should check that the key exists and contains {0}. A test could pin down that a write to an unwritable path returns false and leaves no open handle.